Settings files that put spaces around the equals sign, for example "Total = 3" or "Parameter_Name_1 = Speed", are not read correctly today. Keys written that way are not found, and their values keep stray blanks. Spaced and unspaced forms should load the same way, so hand-edited settings files keep working.

Read_Ini_File is meant to follow the contract of the Windows profile functions. It trims each line and recognises "[Section]" headers. Non-empty lines that do not start with ';' are stored whole as "key=value" under the current section. Those lines keep any blanks between the key and the '=' and between the '=' and the value. So a lookup that probably matches on "key=" misses "Total = 3", and a value would come back with a leading space. The new settings loader calls GetPrivateProfileInt for "Total" and reads the per-field keys through Read_Key. Hand-edited files with spacing therefore fail to load.

I normalise once, where lines are stored, so every reader sees clean "key=value" text and I don't have to patch each lookup. When '=' sits past position 0, I trim the key part and the value part and rejoin them. A line with no '=', or one starting with '=', stays as it is. Only the first '=' splits, so an '=' inside the value survives. A test should check that "a = b" and "a=b" read the same.